The private static flag that remembers whether forced LOH compaction worked has a misspelled English name, "garbargeCollectorLargeObjectHeapCompactionMode". It is long and reads badly next to the surrounding Spanish identifiers and log messages in the garbage-collector routine. Rename it to a short, correctly spelled name in Spanish, for readability only. The behaviour must stay exactly the same: try compaction while unset or true, fall back after any failure.

The garbage-collector routine keeps a nullable bool field. While it is null or true, the routine asks for CompactOnce compaction before the forced collection. After a successful GC.Collect with Optimized mode and WaitForPendingFinalizers, it sets the field to true. It sets the field to false in two places: the inner catch, which also logs "GC: Error al establecer compactación LOB: ", and the outer catch, which logs "Procesos.GC". The name is misspelled ("garbarge"), long, and in English, while the nearby locals (inicio, ramTotalPreviaGC) and the messages are in Spanish. I am renaming it to compactarLOH, which says what it decides: whether to compact the Large Object Heap.

This is a pure rename. The field is private, so references outside this class should not exist, but I will still search the project to be sure nothing else mentions the old name. I will update every read and write: the null/true check, the success assignment, and both failure assignments. I keep the bool? type and the null initial value, because the three-state meaning ("not yet tried" counts the same as true) is what the summary comment describes. No behaviour changes, so no new test is needed. A build that compiles confirms nothing was missed.